When a form holds two or more NPanelBar controls in the designer, adding an NBand at design time does not go only to the bar being edited. Every bar's designer sees the new band and tries to take it. The band should end up only in the Bands of the currently selected bar, with that bar as its parent, and no other bar should change.

The panel bar designer subscribes to ComponentAdding and ComponentRemoving on IComponentChangeService. These are host-wide events, so every NPanelBar designer on the surface gets a callback for every component created. ComponentAdding only checks that the component is an NBand. With two bars on a form, both designers react to one new band and each tries to add it to its own m_Bar. The band then ends up in the wrong collection or in both, and its parent is whichever bar touched it last. I'll gate the handler on the selection: a designer takes the band only when ISelectionService.PrimarySelection is its own m_Bar. That matches how bands get added, which is through the selected bar's Bands editor. Another option is to unsubscribe from the host-wide events and hook into the collection editor instead. That is a bigger change, and the rest of the designer is built around these events. The comment in Initialize also needs updating to describe the new rule. Whether ComponentRemoving needs a similar guard still needs a look.

The test builds a DesignSurface with a Form root and creates two NPanelBar components through the host. It adds both to the form and selects bar1, then creates an NBand. It should pin down three things: bar1.Bands holds exactly that band, bar2.Bands is empty, and band.Parent is bar1.